The free camera can be flown straight through level geometry. Flying it forward into a wall should make it stop just short of the wall's face rather than pass through or end up with the wall cut off by the near plane. This keeps free-camera views usable near walls.

The gameplay camera already has a `cameraCollideMask`, which probably serves the character-following views. The free camera, though, seems to move purely by its input axes and never checks that mask, so holding `FreeCameraForward` carries it into and past any wall. I want its movement to sweep against the same mask and stop. The stop point should be about the near clip plane's distance off the surface, not the surface itself. Stopping at contact would still let the near plane cut into the wall. Reusing the existing mask keeps one setting for what the camera collides with, and is simpler than adding a physics body to the camera.

The test should host a player and limit the mask to the "World" layer, so the player's own character is not counted as a blocker. It switches focus to a `CameraFocusFree` and places a 1-unit-thick wall 3 units ahead, rotated to face the camera, so its face is at 2.5. It then holds forward long enough to reach the wall. It pins the resting position at the face minus the near-plane offset of 0.51 along the forward axis, and checks that nothing throws. The test needs to change the private mask, so it uses the test `Set` helper.